The members of the standard configuration enum are being renamed to the uppercase, prefixed style that the other enums in this code already use (EventClass.EVT_ADDON_INSTALLED, OperationType.APP_RQST_RFRSH_ADDONS, PQZStatus.SCCSS). The add-on request handling still uses the old PascalCase names such as AddOnName, AddOnType, AddOnVersion and AddOnCompliancePath, so it stops building once the enum changes. The add-on install, uninstall, refresh and error paths need to keep working unchanged. While this is being done, the file's long list of unused namespace imports should be trimmed.

This handler reads StandardConfigurationEnum in several places. When an install succeeds, it puts the add-on name in a ConfigurationParameterAndValueContainer under AddOnName as a one-item ListValuesContainer<string>. It prefers addOnDetails.AddOnName and uses the uploaded addonName only when InstallAddOn returned null. The two failure paths do the same but add exception.Message as a second string. The refresh request builder calls AddParamWithValue for AddOnType (cast to Byte), AddOnVersion (as a string), AddOnName and AddOnCompliancePath. The uninstall success event carries addonDetails.DisplayName, and CreateSystemErrorEvent packs addonName and errDesc under AddOnName.

The enum members are moving to the STD_ prefixed uppercase form, so every one of these references has to follow. The other files being changed show the same pattern: VoltageLevel and DBSizeInUseInMB in the virtual component code, and what looks like a status rename for the license check. In this file the mapping is one-to-one. AddOnName becomes the STD_ add-on name member, and likewise for type, version and compliance path. The values, the order of strings in each list, the casts and the event classes all stay exactly as they are.

I could keep the old names as extra members with the same values so callers could move over gradually. I'd rather not. Duplicate enum values make ToString and any name-based lookup ambiguous, and the whole point is one naming convention. Updating the callers directly is cleaner, and the compiler finds every spot I miss. Something I still need to check elsewhere is whether any of these containers are serialized by member name rather than by numeric value, for example in JSON or stored configuration. If so, the rename changes what goes over the wire or into storage, and that needs its own handling. Here I only assume the numeric values don't move.

The import list is mostly dead weight: C5, the analytics, NodeA, fault location, FTP, SMS, PQZIP compression, translator sub-namespaces and many event sub-namespaces. I'm keeping the namespaces this file still uses, such as Data.Configurations.Utilities, which probably supplies AddParamWithValue as an extension method, along with Data.Events, the records namespaces and the managers it references. The risk is dropping a namespace that only brings in an extension method or one type name. A build catches that, so I'll compile after pruning rather than trust the list by eye.

Edge cases are the fallbacks already in the code, and they must survive the rename unchanged. A null addOnDetails still has to fall back to addonName in the success path and both failure paths. The failure lists still have to hold exactly two entries, name then message. Nothing in the control flow changes, so the risk is limited to mistyped member names.

A test should build the refresh request from a known add-on details object. It should check that the single APP_RQST_RFRSH_ADDONS record carries the four renamed parameters with the right values, including the Byte type value and the version string. It should also confirm that the install-failure event's container holds the name under the new key, followed by the exception message, with and without install details available.